Values sent to Modificar, Buscar and Eliminar are spliced into the SQL text. Apostrophes, backslashes, double quotes or SQL fragments in a value (for example a maker named O'Brien) then get altered, fail, or match the wrong rows. Each value should be stored, searched and matched exactly as sent, including the limit and offset of a search.

Right now BDMysql.buscar builds its statement as text. The where clause comes from where(), and the limit is written as offset and limit concatenated straight into the string. Update builds each "campo = value" from Literal(). Every value ends up inside the SQL, so its correctness depends on how Literal and where quote and escape things. I want the values carried as query parameters instead. buscar will collect them through a whereParametros variant that emits placeholders and fills a list, and will append "limit ?, ?" with the offset and limit converted to integers. It then runs everything through a consultar that takes the value array. In update, TIMESTAMP fields keep "= now()" with no parameter, and every other field gets "= ?" plus Parametro(). Update's where and delete need the same treatment, and I still need to check that the sets' values and the where's values go into the array in placeholder order.

The test should pin this down end to end through the web service. It creates a fabricante, then Modificar sets its Nombre to a value holding a single quote, a backslash, double quotes and a quoted tautology, and checks the name comes back unchanged. Buscar by that exact name must return only that id. Searching for the bare tautology string must return nothing. Eliminar by id must answer "1", and a later search by that id must come back empty.